Several enums carry two spellings for the same value: JigglingResult has OK alongside JigglingResultOk, UpdateActions has REPLACE and UPDATE alongside Replace and UpdateToExisting, and EWA_SystemType names each air system twice. Readers can't tell which spelling is canonical, and call sites mix them. Each value should have a single name, with behaviour unchanged.

Today JigglerUtils.JigglingResult defines OK as an alias equal to JigglingResultOk. UpdateActions has REPLACE = Replace and UPDATE = UpdateToExisting. EWA_SystemType pairs Supply/SUPPLY, Extract/EXTRACT, OutdoorAir/OUTDOOR and Exhaust/EXHAUST. Both spellings compile to the same value, so code mixes them freely. In this file, the jig checks after JigglerUtils.Jigg compare against OK, and the replace path sets UpdateActions.REPLACE. For each pair I have to decide which spelling survives. For JigglingResult I keep JigglingResultOk, since it matches its sibling JigglingResultCancelled. For UpdateActions I keep Replace and UpdateToExisting, since None and Remove are already PascalCase. MANUAL_UPDATE stays as it is; it is a separate value, not a duplicate. For EWA_SystemType I keep the upper-case names, because they line up with the remaining members and the switch over systemTypeId can move to them.

Every use of a dropped alias has to be rewritten or the build breaks. Here that means the two jig comparisons (one == and one !=) and the Replace assignment. Elsewhere it means the copy constructor's UPDATE and the system-type switch cases. The numeric values don't change, so anything stored as a number should keep working. Stored data that holds enum names as strings still needs a look. A test should pin that a successful jig still returns true from the install path, and that replace still sets value 1.